The add-in extension project no longer builds against the current shared libraries. Several `using` directives point at namespaces that are gone or now clash with similarly named ones, so calls like `ExtensionMethods.ToBoolean` have become ambiguous. Calls to `WDocProfileManager.RestoreDocumentProfile` and to the Office application's `RemoveFromFileMRU` no longer match their updated signatures. The file needs to compile cleanly again. Runtime behaviour must stay the same in the file-command, save-as-new-version, import and conflict-detection paths, so the add-in can be built and shipped.

The file sits in `Com.daldaTia.iwAddinExtension`, and its imports mix two families: `Com.daldaTia.*` and plain `daldaTia.*`. Some names exist in both, such as `iwObjects` and `iwCommands`. Because the code lives under `Com.daldaTia`, a lookup of something like `daldaTia.Utilities` from inside the namespace can bind to the `Com.daldaTia` side first. The imports I want to drop are `Com.daldaTia.IWAddinInterfaces.Utilities`, `Com.daldaTia.iwAddinExtensionRes`, `Com.daldaTia.iwCommands`, `Com.daldaTia.iwObjects` and `Com.daldaTia.iwto.Utils`. They are probably either gone or exactly the duplicates that make names like `ExtensionMethods` resolve to more than one type. The `daldaTia.*` equivalents are already imported, and the types the file uses (`WDocProfileManager`, `IWOfficeApplication`, `BaseOfficeAppPatcher`) should still resolve through the imports that remain. I will confirm that against the build rather than assume it.

For the conflict-detection check, I could simply delete the clashing import and hope `ExtensionMethods` becomes unique. However, `daldaTia.Ulilities.Extension` stays imported, and it may well carry its own `ExtensionMethods`. So I will write the call as `global::daldaTia.Utilities.ExtensionMethods.ToBoolean`. The `global::` prefix is needed because a bare `daldaTia.Utilities` inside `Com.daldaTia.iwAddinExtension` can resolve relative to `Com.daldaTia`. The logic must stay exactly as it is:
- a null flag leaves detection on;
- a value that cannot be converted leaves detection on;
- only a value that converts to true returns false early.

Moving the `daldaTia.Ulilities.Extension` import up is purely cosmetic; the odd spelling of that namespace is what the project uses.

The other compile errors come from signature changes. `RestoreDocumentProfile` now takes a second argument. I will pass `true` in all three places in this file:
- after a successful command execution;
- after saving the new version;
- after the import writes the profile.

Those calls always restore right after `WriteDocumentProfile` or a successful command, so the same value everywhere keeps them consistent. I still need to check the declaration to confirm that `true` preserves the old default meaning and doesn't switch behaviour silently.

`RemoveFromFileMRU` on `IWOfficeApplication` also gained a second parameter. The sibling command classes that remove `this._fullName` now pass `true`. Here the situation is different: in both the save-as-new-version and import flows I am removing `ActiveFile.WDocument.FilePath` after `ActiveFile` has been repointed at the newly filed document. That is a different case from those commands, so I will pass `false`. I will verify against the parameter's documentation that `false` is right for an entry being replaced rather than closed. The `BaseOfficeAppPatcher.RemoveFromFileMRU` fallback keeps its existing two-argument form and needs no change.

Edge cases to keep intact:
- `wAddinFile?.FullName` can be null and is passed straight through, as it is today.
- The `-1` return from the new-version and import paths still keeps the original file and still reports success.
- The cancel path still returns 1 before any profile restore.

Other callers of these two methods across the solution will need the same update. The sibling commands and the Excel and Project ribbon hosts are being adjusted alongside this file, and any remaining caller will show up in the build.

For tests, the first bar is a clean compile with no ambiguity warnings. Beyond that:
- A test on the conflict-detection check should pin down null, an unconvertible value, "false" and "true", with only "true" skipping detection.
A save-as-new-version test should assert that the profile is written and then restored for the new path, that the new path is dropped from the MRU through the integrated application when one is present, and that the patcher fallback is used when it is not.
- The same assertions should be repeated for the import flow.